The QUIC connection code misbehaves in several ways. A STREAM frame for a stream that has already closed stops processing of the whole packet, so the frames after it in the same packet are dropped. The wait before the next send is computed with the subtraction the wrong way round. A lost STREAM frame whose stream no longer exists throws. If only one side sets a max idle timeout, the negotiated idle timeout comes out as zero. The connection should handle all four cases correctly.

In the frame-processing switch, when `streamManager.GetStream` returns null and `IsClosedStream` is true, the code logs and then returns. That drops every later frame in the packet. Breaking out of the case lets the loop go on with the next frame. The delay helper returns `Math.Min(20, now - a)`. For a deadline still in the future that value is negative, when it should be the time left, `a - now`. On loss handling, `GetStream` can return null for a stream that has already been torn down. `OnFrameLost` and `EnqueueStream` are called on it without a check, so I guard both with a null check instead of trying to revive the stream. The idle-timeout negotiation takes the smaller of peer and local, but zero means "disabled". So when one side is 0 the min picks 0, even though the outer `if` already knows at least one side is nonzero. The fix is to take the peer value only when it is nonzero and either the local value is 0 or the peer value is smaller; otherwise take the local value.

The sibling connection class in the other file gets the same four fixes. It also gets a null guard on MAX_STREAM_DATA, and its idle-timeout accessors are corrected to use `MaxIdleTimeout` instead of `MaxAckDelay`. Tests should cover several cases. A packet that has an old-stream STREAM frame followed by other frames should still process the later frames. The delay should be positive and capped at 20 for a future deadline. A lost frame on a missing stream should not throw. Idle-timeout pairs (0, x), (x, 0) and (x, y) should give x, x and min(x, y).